Two spawn routines in BattleManager use opaque local names that make the placement math hard to follow. The randomly chosen vertical coordinate is called `aa`, and the enemy's CharacterBase component is called `capptop`. Anyone reading the gate-position formula or the afterY selection has to trace back to work out what these hold. I want the locals renamed so their roles are obvious: the Y value reads as a Y value and the component reads as a character base. Spawn positions, stats and afterY ranges should behave exactly as they do now.

Both methods instantiate a character prefab from AllChacters, parent it under chacterInbattlePare, and pick a random float for its vertical position. The first picks it between BattleManager.ymin and BattleManager.ymax. The second picks it between 41.9f and 46.7f, or within battleNow.EgateGo[0] when that list has entries. That float becomes the Y of the local position. It also drives a depth value, computed by normalising it against the gate range, scaling by 28.25f and adding 1.75f. In the second method the same float later decides which half of battleNow.EgateAfter[0] the character's afterY is drawn from. The variable holding all this is named `aa`, which says nothing. The component reference `capptop`, which receives AttackValue, defenseValue, HPValue, speed, critical and afterY, has a name whose meaning is unclear.

The need is readability, not behaviour. I'll rename `aa` to `y` in both methods and `capptop` to `cb` in the second. A short name is enough here because each variable lives only a few lines, and `y` matches the axis it feeds. I considered a longer name like spawnY. Inside the formula, though, `y` sits beside gateGo.x and gateGo.y, so the single letter keeps the expression compact and still reads as a coordinate. I also considered extracting the repeated depth computation into a helper. That would change structure as well as names, so I'm leaving it for a separate step and keeping this change purely cosmetic.

One edge case needs attention. The second method already has a local called `ymax` inside the EgateAfter block, and the class has static BattleManager.ymin and BattleManager.ymax. A new local `y` collides with none of these. I still need to confirm the method has no parameter or field named `y` that the new local would shadow or clash with. The second method's signature takes AttackValue, defenseValue, HPValue, speed and critical. I should check that nothing else in its scope is called `y` or `cb`. If a class member named `y` existed, the compiler would accept the shadowing silently, so that check matters. Any reference I miss would fail to compile rather than misbehave, which makes a stray leftover easy to catch.

Both variables are method locals, so nothing outside these two methods refers to them. No other file or serialized data should need touching, because Unity only serializes fields, not locals.

A test should pin down that behaviour is identical. With a fixed Random seed, the spawned object's localPosition should be the same before and after the rename. That means the same Y, and a Z equal to the normalised Y times 28.25f plus 1.75f. The CharacterBase stats should match the values passed in. When EgateAfter has an entry, afterY should land in the upper half of EgateAfter[0] when Y exceeds the midpoint, and in the lower half otherwise. This confirms every use of the old names was carried over, including the comparison against ymax.